The booking filters in the price-finder module still test a course's status against the old `courseStatus` values, `Storniert` and `InPlanung`. Elsewhere in the project, the `Status` of a course date is now compared directly against `buchungsStatus`. This module should use the same status vocabulary.

Three filters are affected:
- the course-product filter,
- the one-year filter used only for the quabetec company name,
- the per-customer usage check.

In all three, bookings on cancelled courses and on courses still being planned must stay excluded. Otherwise price tiers and usage counts would include courses that never took place.

This module builds its lists from `tblTarifeTeilnehmer` bookings. There are three places. The first is `filteredBookings`, limited to `repGuidsFromCourse`. The second is `filteredBookingsSpecial`, which only runs when `Unternehmensname` contains "quabetec" and limits to courses starting after today minus one year. The third is `filteredPers`, inside the usage check, bounded by `startToCheck` and `EndToCheck`. Each drops bookings whose `GuidIDFromCourse.Status` equals `courseStatus.Storniert` or `courseStatus.InPlanung`. Each also applies the same text checks on `Buchungsvermerk` and a `Stornokosten` exclusion.

Two of the other places touched in this change compare the course `Status` to `buchungsStatus.storniert` directly. They no longer use an `(int)` cast, and the timeline code no longer uses a per-class `DELETED` state. That strongly suggests the course entry's `Status` is now typed as `buchungsStatus`. If so, comparing it against `courseStatus` members either fails to compile or, through some conversion, compares numeric values that need not line up. In that case, cancelled or planned courses could slip into price calculations, or valid ones could be dropped.

The two old values map to `buchungsStatus.storniert` for the cancelled state and `buchungsStatus.geplant` for the planning state. I want to confirm that `geplant` really means "in planning, not yet bookable" and not something broader. The enum may have further members, and this filter deliberately excludes only these two, so everything else stays included as before.

I could keep `courseStatus` and cast or map between the two enums at each comparison. That would leave two vocabularies for one property and a silent mismatch risk whenever either enum changes. The other files move away from casts, so comparing against the enum the property actually carries is the consistent choice. It also keeps the XPO LINQ translation a plain enum comparison.

The edit itself is small: swap the two members in all three queries and leave every other condition exactly as it is. These include the `Buchungsvermerk` null and text checks, the `tarifKind`/`QuitByCustomer` condition, the `Besteller` match, and the date window. I still need to search the rest of the project for remaining `courseStatus` references, and for int-cast status comparisons against course dates, since other files probably need the same treatment. I should also check whether anything still sets course status using the old enum. If it does, stored values might not mean what the filter now assumes, which would matter for existing data.

Tests should pin down behaviour in each of the three filters. A booking on a course with `buchungsStatus.storniert` is excluded. One on a course with `buchungsStatus.geplant` is excluded. One on a course in a normal running state is kept, provided its `Buchungsvermerk` is non-null and free of the cancellation texts. For the quabetec branch, the test needs the company name set, plus a course start inside and outside the one-year window. For `filteredPers`, it needs matching and non-matching `Besteller` and dates on both sides of the validity bounds. Together these confirm that only the status source changed.